The breakfast list has two problems. After records are restored in the breakfast recycle dialog, the list does not refresh while the dialog is open, and reopening the dialog can run the refresh more than once. The "this week" and "last week" date filters also give the wrong range. On a Sunday they move forward into the next week, and their end dates do not land on the week's Sunday. Each filter should always cover Monday through Sunday of the right week, whatever day it is today.

In _RecycleCom I call breakfastRecycle.ShowDialog() before registering for the "刷新" NotificationMessage. ShowDialog is modal, so the registration only happens after the dialog closes. Any refresh message the dialog sends while open goes unheard, and I probably only catch it on a later opening. Every call also adds one more registration on this, so refreshes pile up. I will unregister NotificationMessage for this first, then register the handler, and only then show the dialog. This keeps one live handler that is in place while the dialog runs. The unregister is scoped to NotificationMessage on this view model, so I need to check that nothing else here listens for that type.

The week filters use 1 - DayOfWeek, and DayOfWeek is 0 on Sunday. So on a Sunday the "this week" start becomes the next day's Monday. The end lines are worse, because they read dtbeginTime.Value.DayOfWeek after dtbeginTime has already been moved to a Monday. That makes the offset fixed: "this week" end is always end + 7, and "last week" end never moves. I will turn DayOfWeek into a Monday-based index with (dow + 6) % 7, where Monday is 0 and Sunday is 6. Each bound will use its own variable. "This week" then runs from this Monday to end + 6 - index, its Sunday. "Last week" runs from this Monday minus 7 to the day before this week's Monday. The code already uses DayOfWeek casts, and a modulo keeps that pattern without bringing in a calendar or culture API.

Tests should fix a reference date for each weekday, with Sunday and Monday being the important ones. For both filters they should check that begin is a Monday, end is the following Sunday, and the span is seven days. These bounds only hold if dtbeginTime and dtendTime start on the same current day. I still need to check how they are set up, including any time-of-day part.